When the tax rates page loads and there are no tax rate groups, or the current group has no tax categories, the loading spinner never goes away. The page should stop showing the spinner once loading finishes, whether or not usable rates were found.

Right now `_Loading` is set to false only inside the branch where `_TaxRateGroups.Length > 0 && _CurrentRates.TaxCategories.Length > 0`. That branch also sets `taxRatesInDB`, calls `StateHasChanged()` and adds the success snackbar. The comment above the check says it outright: with no groups or an empty current group, the spinner stays on. So an empty database leaves the user looking at an endless spinner instead of an empty page.

I keep the success branch as it is, so `taxRatesInDB` and the success message still mean "real data loaded". I only move `_Loading = false` to after the if block, so it runs on both paths when nothing throws, and I rewrite the comment to match. The catch path is outside this block and still needs a look to confirm it clears the spinner. A test should load zero groups, and also a current group with empty `TaxCategories`, and check that `_Loading` ends false, `taxRatesInDB` stays false and no success snackbar is shown.